The financial report handler no longer builds alongside the reworked report code. The handler is now split across several partial files, and the report switch definitions have renamed their members. The handler should compile and behave as before. When a role is refused a report, the message should still use the switch's display label, or the report kind's enum name when no switch matches.

This part of GetFinancialReportQueryHandler still declares a constructor that takes IApplicationDbContext, and it looks up switches in Company.ReportSwitches.All by Key and Name. The handler is now partial, with a new entry-point part that holds Handle, chart loading and dispatch. The constructor should be declared in exactly one part, so I take it out of this one. I still need to confirm that another part assigns _context from the injected context, or every query would fail. The switches now expose Code and Label, so the refusal lookup has to match on Code and read Label. The existing "?? key" fallback only works if FirstOrDefault on a miss gives a default whose Label is null. That is probably because the switch type is a value type, but I should check it.

Tree always took an explicit sign. Giving sign a default of 1 lets the new builders call it for a plain, unsigned tree without passing it. Callers that pass sign keep their behaviour. Tests should cover three things: a refused kind with a matching switch shows its Label; a kind with no switch falls back to the enum name; and Tree with the default sign gives the same rows as an explicit 1.